In this particle-building editor's designer code, the field names don't match what the controls are. The label at the top that explains the movement, from position A to position B, is called a cell-name label. Its layout item is named after adding elements. Neither name describes what the controls show, and they look copied from another editor. That makes the form confusing to read and maintain. The two fields should have names that say they hold the editor's description text. Nothing should change in behaviour or appearance at run time.

Right now the designer creates a LabelControl held in labelControlCellName. It sits at the top of layoutControl1 at point (12, 12), auto-sizes vertically and shows the Greek sentence describing the move from position A to position B. A LayoutControlItem held in layoutControlItemAddElements hosts that label as the first entry in Root.Items, with its caption text hidden. Neither field name fits. The label shows no cell name, and the item adds no elements. Anyone reading the field list next to spinEditStartX, spinEditEndY and the other well-named items gets the wrong idea of what these two are for.

Both names probably come from copying a similar form and were never updated. The fix is a pure rename. The label becomes labelControlDescription and its layout item becomes layoutControlItemDescription. The new names match how the rest of the file names things: a control-type prefix followed by the role. I want every C# reference renamed at once. That covers the construction in InitializeComponent, the BeginInit and EndInit casts, the Controls.Add call, the property block, the Root.Items array, the item's Control assignment and the two private field declarations. A stray reference to the old names would stop the build.

Another option would be a broader cleanup that also rewrites the designer string properties. Those are the Name values "labelControlCellName" and "layoutControlItemAddElements", plus the item's CustomizationFormText and Text. I'm leaving those strings as they are. The layout control may match items by Name when it saves or restores a layout, so changing them could affect stored layouts or anything that looks items up by that string. The Text is hidden anyway, since TextVisible is false. Keeping the strings means only the C# identifiers change and the run-time behaviour stays the same. The catch is that the designer may rewrite Name to match the new field the next time the form is opened and saved. That would be harmless, but it is worth knowing.

Everything else stays put. The label keeps its location, its size of 269 by 39, StyleController, TabIndex 7 and its text. The layout item keeps its location, its size of 273 by 43 and its hidden caption. The order of Root.Items is unchanged, so the description stays first.

Since the fields are private and designer-generated, the only other place that could use them is this form's code-behind. I still need to check that it doesn't touch labelControlCellName or layoutControlItemAddElements, for example to change the description text at run time. If it does, those references have to be renamed too. A resx entry tied to the old names would also need a look. Otherwise the change is self-contained.

There isn't much logic to test here. The main checks are that the project builds and that the form opens in the designer without errors. At run time, the description label should still appear above the start and end spin edits with the same text and wrapping. Changing the start X or Y values should still fire spinEditStartXY_EditValueChanged. If layouts are saved anywhere, a layout saved before the rename should still restore cleanly. That is the case the unchanged Name strings are meant to protect.